The work item cache that backs baseline comparisons breaks when several comparison requests run at once. The global per-user cache and the dictionaries nested inside it are plain dictionaries read and changed by concurrent requests with no coordination, so entries go missing, lookups can throw, or the structure can be corrupted. When many requests store work items at the same time, every entry they store must still be there afterwards, and reading and removing entries must behave reliably while other requests are also using the cache.

Today the class keeps fetched work items in Global.WorkItemRepositoryDictionary, keyed by the user token. Each value is a WorkItemRepositoryCache, whose WorkItemsRepository maps a project URI to a TfsProjectInfo, and that holds a WorkItemCollection keyed by strings built from the work item id, the revision id and optional prefixes. SetWorkItemInCache creates the global dictionary on first use, then finds or creates the user entry and the project entry and adds the item if its key is missing. A second method reads an item back and a third removes one. Both walk the same chain with ContainsKey and the indexer, and all three update LastAccessedTicks along the way.

None of this is synchronized, and every level is an ordinary Dictionary. Under concurrent requests the check-then-act steps race. Two threads can both see the global dictionary as null, and each assigns a new one, so whatever the other thread already added is lost. Two threads can both fail ContainsKey for a token or project and then call Add, and one of them throws on the duplicate key. Worse, concurrent Add calls on a Dictionary can corrupt its internal buckets, which leads to lost entries, spurious exceptions, or lookups that misbehave later. Reads that overlap a write on the same dictionary are just as unsafe.

I plan to add one private static lock object and hold it for the whole body of the store, read and remove paths. The lock has to be static because the class is probably created per request, so an instance lock would protect nothing. I also considered switching the global map to ConcurrentDictionary, but that would only cover the outer level. The nested WorkItemsRepository and WorkItemCollection dictionaries would still be raced, and the lazy null check on the global field would remain. Changing the type of Global.WorkItemRepositoryDictionary would also ripple into any other code that uses it. A single coarse lock covers every level and the lazy creation at once. The code inside only builds strings and does dictionary lookups, and the repository fetch happens outside these methods, so contention should stay small.

Some edge cases need care. The read method's early return of null happens before any cache access, so it can stay outside the lock. I keep the key formats for store, read and remove exactly as they are, because this work is only about concurrency. The lock protects the dictionaries, not the cached work item objects, which callers still share after the lock is released. Any other code that touches Global.WorkItemRepositoryDictionary, such as something that evicts stale users by LastAccessedTicks, would bypass this lock because the lock is private to this class. That code still needs a look, and if it exists it should probably share the same guard.

Wrapping the existing bodies in the lock re-indents them, but the logic stays as it is, so there is nothing to adjust in callers.

The test should pin down that concurrent stores lose nothing. I will call the private SetWorkItemInCache through reflection from Parallel.ForEach over 4000 distinct user tokens, with each call on a fresh instance and each storing one item for the same project, and then assert that every token is present in Global.WorkItemRepositoryDictionary. Distinct tokens force concurrent Adds on the outer dictionary, which is where lost entries and corruption appear, and creating a new instance per call checks that the guard works across instances. Because the global dictionary is shared with other tests, the assertion should only check that the tokens are present and never assume a total count.